Enemies that reach the goal are not handled properly. They stay on the map, or the game throws a cast error, or the enemy controller object disappears instead. Bomb towers also seem to pick poor targets or skip enemies when choosing where to aim. Reaching the goal should remove only that enemy, and bomb targeting should consider every enemy in range.

In ReachGoal the guard is inverted. It enters the branch only when data's type is not Enemy and then casts data to Enemy. So a real enemy is ignored, and anything else throws. Inside the branch it also calls Destroy on this.gameObject, which removes the controller itself rather than the enemy. I'll test with `data is Enemy`, which also accepts subclasses, and destroy enemy.gameObject. The check on redirecting and the call to RemoveTrackedEnemy stay as they are.

For the bomb target, the loop calls GetHitPointsWithinRange while it is still stepping through enemies with NextEnumeration. That helper probably walks the same enemies collection, so the nested walk resets or advances the shared cursor, and the outer loop ends early or skips enemies. Rather than changing how the collection enumerates, I'll first collect the in-range positions into a list, then score each one afterwards. The strict greater-than comparison still keeps the first best candidate on ties, and best stays null when nothing is in range. A test should check that, with several enemies in range, every one is scored and the position hitting the most is chosen. It should also check that ReachGoal destroys only the enemy's object.